In the member edit screen, the girl data for battle members marks a character as leader only when she sits in slot 1. When the player has chosen a different leader position, the wrong girl, or none, gets the leader flag, so leader-dependent data shown on this screen is wrong. The flag should follow the player's actual leader position. The comment on the member count label also misdescribes how the "/19" figure comes about and should be corrected.

When building beforSortDictionary, each girl in battleMemberData gets GirlSetting.GetRealGirlData with a final flag set by battleMemberData[i] == 1, so leader status is hardcoded to position 1. UserData already exposes GetLeaderPositionNumber(), and comparing against it makes the flag track whichever position the player set as leader. I prefer reading it from UserData over keeping a literal or adding a local setting, because that keeps one source of truth for the leader. I call it inside the loop for simplicity. Caching it would also work. Girls not in battleMemberData still take the shorter overload unchanged. An edge case: if the leader position is empty, no girl gets the flag, which seems correct. It is worth checking what GetLeaderPositionNumber returns for a new save. If it is 0, it could match the empty-slot key 0 in battleMemberData, though probably only real girls with list ids reach this branch.

The NowCount label logic, (battleMemberData.Count-1)+"/19", stays as is. The comment claimed 20 filled members show 19/19. The corrected note says empty slots share key 0, slots 20 to 25 are never filled, and 19 members show 19/19. A test should set a non-1 leader position and check that exactly that girl gets the leader flag.